The telephony journal code is hard to read and review. Type names are spelled out with their full namespaces, such as CALBEREL.Atlas.Telephony or CALBEREL.Atlas.PushNotifications.Client. Warning suppressions are scattered around code that does not need them. Nulls and flag tests use casts that add nothing. This clutter hides the actual logic in the event handlers for line close, push notifications, FMC redirect, caller popups and journal writing. The code should be tidied so it reads plainly. The event handling, popup, push-notification and journal behaviour must stay exactly as it is today.

The partial Telephony class in CALBEREL.Atlas.TelephonyJournal derives from IntTelephony, an alias for CALBEREL.Atlas.Telephony.Telephony. It implements IATAsyncLowPrioEventCallback and ICCInfoCallbackContract, and both are written with full names. The handlers follow the same pattern: IATTLine, IATTCall, enumCallStates, enumFeatures, enumFeatureStates, enumCallNumbers, enumCallStateFlags, enumTransferModes, ATTCallNumber, ATTFmcDeviceTypes, ATObjectFactory, PNCallTypes, PNMessageTypes and VDQueryCallNumber are all fully qualified. Even QueryInfo, which lives in this same namespace, carries its namespace prefix. Other names in the file are already short, such as VDRecord in List<VDRecord>, ATTCltRoot, ATGuid and VDConfigSchema, so the file mixes both styles.

The long names were probably used partly because the class itself is called Telephony. Inside this class, a partial path like Telephony.IATTLine would bind to the class rather than to the CALBEREL.Atlas.Telephony namespace. Writing the full path avoids that trap, and so does writing the bare type name with the namespace imported. I'll shorten every reference to the bare name. Before that I need to check that the file imports CALBEREL.Atlas.Telephony and its Fmc sub-namespace, CALBEREL.Atlas, CALBEREL.Atlas.CallCenter, CALBEREL.Atlas.PushNotifications.Client, CALBEREL.Atlas.VDir and CALBEREL.Atlas.VDir.Mapping, and add any that are missing. I also have to watch for a short name that is ambiguous between two imported namespaces. The compiler will report that, so a clean build is the check.

EvtOnLineClose wraps its whole body in #pragma warning disable/restore for 1701 and 1702. Those warnings concern assembly reference unification, not anything this method's code can raise, so the pragmas do nothing here and I'll drop them. The local declarations written as var x = (string)null become string x = null, which has the same type and the same value.

Related files get the same treatment. Flag tests that cast both sides to int become direct enum tests, so (a_call.Flags & enumCallStateFlags.CSA_CONF_MASTER) is compared with 0. That works because the constant 0 converts implicitly to any enum, and it matches the style this file already uses. The cast on Constants.ATT_CALL_NUMBER_ALL_VALUE loses its int step, and an ATTCallSerial cast on Clone() is dropped. For that Clone() change I must confirm that Clone() already returns ATTCallSerial, because the code then uses the result as a serial. An unused vdQueryMyself local goes away. m_isShuttingDown changes from a boxed object to a plain bool. Its reads and writes stay under m_lockShuttingDown, so I need to check that nothing locks on the field itself or compares it by reference. The doc comment loses the word "Boxed".

I'm deliberately not touching the logic. Several conditions are easy to disturb while editing them. The push-notification gate tests State against Connected | Onhold. CPaaS is ORed onto the ISDN or ATA call type. The popup path requires the Redirect transfer mode before offering pickup, and it tests the ToOthers and ToOthersOnlyKnownCaller popup modes. The journal records connected time together with the FirstOnhold history bit. Each of these must keep its operands and operators exactly. Only the spelling of the type names changes. The diagnostic strings, including the log category "CALBEREL.Atlas.TelephonyJournal.Telephony.EvtOnLineClose", stay as they are, since log filters may match on them.

For verification, the project must build with no new warnings or ambiguity errors. The existing journal, popup and push-notification tests should pass unchanged. If no test covers the CPaaS flag combination or the Redirect check in the pickup popup, a small test for each would pin down that the call type and popup decisions come out the same after the cleanup.